The test host's command loop crashes when a script passes a bad argument. A non-number given to slide or wait, or an unknown key name, throws and ends the whole run. Each bad argument should instead print a short error, skip that command and let the script keep going, so a typo does not end the session.

Today the host's command dispatcher in Program turns arguments with float.Parse and Enum.Parse<KeyCode>. A value like "high" for slide, "a" for wait, or "Back" for key throws, and the rest of the script never runs. The dispatcher already handles a missing slider by printing "no slider" plus the name and returning. I'll follow that pattern with TryParse: print "no number" plus the value for slide and wait, print "no key" plus the name for key, and leave the target untouched. I won't use a catch-all try/catch, because it would also hide real faults inside PlayerLoop or slider callbacks.

An empty value, as in "slide PitchSlider" with no number, should take the same path and print "no number " with nothing after it. The filter test should pin down both messages in order, and show that PitchTv still reads 1.5, so a rejected slide leaves the slider unchanged. The menu and sequencer tests should check the key and wait messages in the same way.